In the mesh loader in Assets, the local that holds the second header integer is named `triangles`, but it actually counts indices, three per triangle. A comment currently has to warn readers about this. Please make the name say what the value is, so nobody misreads it as a triangle count when sizing or looping over the index buffer.

Right now the loader reads `count` and then an integer it calls `triangles`. It sizes the `indices` array with that value and runs the index read loop up to it. A comment above the read says that, despite the name, this counts indices. So the number is used correctly, but the name is wrong. Someone changing this code later could easily divide or multiply by three by mistake, for example when sizing the array or converting to a triangle count.

I'll rename the local to `indexCount`, keep a short trailing note that there are three per triangle, and drop the "despite the name" comment, since it no longer applies. I'm not keeping the name and leaning on the comment, because the confusion comes from the name. The read order, the array sizes and the loop bounds stay the same, so the file format and behaviour don't change. The variable is local, so only its declaration, the `indices` allocation and the read loop need updating. A test should load a known mesh and check that `indices.Length` matches the header value and that the triangle count is that value divided by three.